The Bear/Snake/Elephant scene tests are loose. They all write to one fixed temp folder, so runs can collide with each other, and they leave that folder registered with the host afterwards. They also miss regressions that matter. Nothing checks that the bear's background audio is already playing when the scene loads. Nothing proves that the bear's spoken line waits for its delay instead of playing early. The elephant's mosquito sequence is driven by faking the "endMosquito" event rather than by checking that the animator really moves to that state. The tests should isolate their data and pin down these behaviours.

Right now `s_data` is built from the temp path plus a fixed "bse-data" name, so every run and every parallel test class that uses the same name shares one directory. The class also never undoes its registration in `Host.ResourceFolders`. I want each run of the test class to get its own folder, so I'm using a fresh GUID in "N" format. I'm also making the class `IDisposable`, with a `Dispose` that removes `s_data` from `Host.ResourceFolders`. xUnit calls `Dispose` after each test, which keeps the host's folder list from growing. Whether the folder itself should be deleted from disk is something I still need to look at. For now I'm only undoing the registration.

For the bear, the test reads the star's lit state right after load, but it never checks audio. I'll assert that the second `AudioSource` on the bear is playing and that the game log saw "audio Bear_fbxExport: clip_bg". Index 1 assumes the component order stays stable, which is a fair assumption inside this scene. For the delayed speech, a single `Host.Run(3.1f)` would still pass if the line played immediately. So I'll split it into 2.9 seconds, assert that no "audio Bear_fbxExport: Bear_" line was seen yet, then run another 0.2 seconds and assert the language-specific clip. That pins the delay between 2.9 and 3.1 seconds. Note the middle check uses `Saw` rather than `Game.Saw`. That should resolve to the same kind of check, but it needs a look.

For the elephant, calling `Event(elephant, "endMosquito")` skips the real transition. Instead, after the third "sleepLoop" I'll assert the Animator's `currentState` is "startMosquito". After tapping the live mosquito I'll assert the state became "endMosquito". Only then do I send "animBegin" for it myself, the same way the start state is handled. This checks that the tap drives the animator, while keeping the callbacks that follow unchanged.